When imported observations are POWER-transformed, the prediction plot converts them back to raw units with the wrong exponent. It uses the model's own power exponent rather than the exponent the observations were imported with. Observations end up in the wrong place against the predictions whenever the two exponents differ. Conversion should use the observations' own exponent so the plot is correct.

When the observation state (_obsState) is POWER, the code undoes the imported transform by raising the value to 1 / _exponent. It does this in three branches: for a model Y with no transform, for LOGTEN, and for LOGNATURAL. In the last two it then applies Log10 or Log. The trouble is that _exponent describes the model's response transform, not the observations. The class also keeps _importedExp, which is the exponent the observations were entered with. Only that one is right for undoing their POWER transform. This probably goes unnoticed when the two match, which explains how the bug survived.

The fix is to swap _exponent for _importedExp in all three POWER-observation branches, and leave the rest of each branch as it is. I shouldn't touch any branch where the model itself is POWER, because _exponent is correct there. A test should plot POWER observations using an imported exponent that differs from the model's exponent (or is NaN for it). It should then check that the plotted observation values follow the imported exponent for the NONE, LOGTEN and LOGNATURAL models.